The battle copy list screen no longer builds against the reorganised client code. Its imports of `Client.Env` and `Client.GameRoleData` are written as namespace imports and no longer resolve, so the bare `RoleData` references fail. The window id it opens on a successful reply, `WindowsId.Battle`, also no longer matches the current window identifiers.

The screen should compile again and behave as before. It should show each copy group's remaining daily fights, mark the group the player is staying in, open the battle window after a successful request, and remember the group that was clicked.

This object fills a copy group row. It looks up the player's `Sys_User_Copy_Group` for `mData.bcg_id` and appends `bcg_limit_daily_fight_count` minus `sucg_daily_fight_count` to `LabelCopyDescribe`. It compares `Sys_User_Fight_Notes.sufn_cur_bcg_id` with the row's id to show the "staying here" marker. In the reply handler, on success, it opens the battle window and, when `isSelBCG` is true, stores `selBCGID` as the current group. All of this goes through a bare `RoleData` imported with `using Client.GameRoleData`, and `Env` members come in through `using Client.Env`. Both are probably types now rather than namespaces, so the imports break.

For `Env`, I switch to `using static Client.Env` so its members stay reachable unqualified. For role data, I write `Client.GameRoleData.RoleData.roleInfo` in full at each use. An alias or a static import is the obvious alternative. Other code, such as the shared helpers, uses `RoleData` as a type name, so a short `RoleData` probably risks ambiguity between that type and the `GameRoleData` member. Full qualification is unambiguous, and it matches what I am doing in `BattleCopyController`. The window enum is now `WindowsType`, and the battle screen's entry appears to be `Venture`, so the success path opens `(int)WindowsType.Venture`. I still need to check that this is really the window the old `Battle` id meant.

The same import and qualification fix has to go into `BattleCopyController` and any other screen that imported those names. A check should cover several things. The file compiles. The remaining-fights text still equals limit minus used. The current-group marker follows `sufn_cur_bcg_id`. A successful reply opens the Venture window. The current group id is written only when `isSelBCG` is set.